Quick match skips the first session every time the match list is refreshed mid-scan, so a valid host at the top is never tried. When a join is aborted, the wrong host can be discarded if the list changed in the meantime. Every session should be considered, and only the attempted host discarded.

The scan walks `_matches` with index `j`. When `_matchesListDirty` is set, the code resets `j = 0`, but `j++` runs before the next pass, as the existing comment admits. So index 0 of each fresh list is never examined. Setting `j = -1` makes the increment land on 0. I prefer this over moving the reset after the increment or restructuring the loop because it is the smallest change that fits the surrounding loop shape. I will keep the comment but make it describe the intended behaviour. If the new list is empty, starting at 0 should still leave the loop's bound check to stop it. I still need to confirm that check is a plain `j < _matches.Count`.

The second problem is in the reject branch. It reads `_matches[j].HostName` only after `SelectMode` and `_SetMenuState(QuickMatchState.MatchFound)` have run, and probably after waiting on the host token. If the list is refreshed during that time, `j` may point at a different session or past the end of the list. Capturing the host name into `hostName` right after taking `_photonSession` ties `_discardedHosts` to the host that was actually tried. A test should refresh the list during a scan and check that index 0 is attempted. It should also reject a host after the list changes and check that the original name is the one discarded.